The results page of the simulation has a dialog for the demand result, but the project data source supplies nothing to it. After a run, users cannot open a breakdown of the project's demand. For heat, that means each channel with demand: heating, hot water and process heat. Otherwise it means the electricity demand. The dialog should show this from the last saved result: peak power, annual energy and monthly totals per demand type, plus the total. It also needs a chart over the year, per month or per week, and a CSV export of the hourly values. Without a saved result or any demand, the dialog should offer nothing.

The results services already carry the run, cancel, chart model and autarky delegates. The dialog, however, gets no data from the project source. I want a provider that takes the project id and a heat-or-electricity flag. It returns the dialog's parameter dictionary, or null when there is nothing to show. The id comes from ErgebnisCtrl.LetzteErgebnisId. If that id is not positive, there is no saved result and I return null. That null is what a test can check before any run has happened.

I build the data from the saved result, using the same Bilddaten that the other result charts use. I do not recompute the demand from the current project inputs. That way the dialog matches the run the user has just seen. For heat, I go through the three channels and add a series only when its Bedarf.KanalDa flag is set and the series REIHE_BEDARF + k exists. Each series keeps its channel name and its colour role. If Bedarf is missing, ElementAtOrDefault and the null checks leave the list empty. For electricity, I read REIHE_STROMBEDARF and pass it through Simulationsbilder.ZuStunden, because it probably is not stored at hourly resolution. If no series remains, I return null rather than an empty dialog.

The key figures are kept simple. Peak power comes from the maximum hourly value in kW. Annual energy and the total are handed over in kWh with the source unit attached, so the dialog can convert to MWh itself. The total uses the existing Stundensumme over all series. The monthly views reuse Monatssummen, and their small charts reuse Simulationsbilder.GangMonate. The chart source switches on Bedarfsraster. The year view uses Jahresbild and the month view uses GangMonate. There is no weekly helper, so I add a small Wochensummen. It fills 53 buckets of 168 hours each, which means the last bucket covers only one day. The h / 168 < 53 bound stops a longer series from overrunning the array. The weekly values are divided by 1000 and drawn as stacked columns in MWh with SaeulenstapelModell.

The chart and the CSV export both honour the user's selection of demand types. A null or empty selection means all types. Indices outside the range are dropped silently instead of throwing. The CSV export writes the selected hourly series as ZeitreihenSpalte in kW through SpaltenCsvSpeichern, using the default time grid. The title addition is the project name from KopfLesen, and it falls back to an empty string.

Next to the provider, the results services need a BedarfGaben entry that calls it with the project id. The delegate type is probably non-nullable, so that entry uses a null-forgiving operator. The dialog side therefore still has to handle the null case. I have to check that it does before relying on it.

A test should run against the test database. It sets up a project with a heat pump and a boiler and confirms that the heat gaben are null before any run. Then it runs SimulationControl.Rechnen. After that, the summed key figure should equal WaermebedarfGesamtMwh times 1000, and so should the sum of all monthly totals. Together these check that the hourly series, the monthly split and the units agree. The test should also build the monthly chart for the first type and render the dialog with bUnit. The markup should then contain the first channel's name and the total formatted in MWh.